The UDIToolkit partial class still keeps module-level fields for JobOp, JobOpPrcs, JobOpLot, JobOpDsc, PartRev and LimTyp records. It also imports an unused alvilixXtraNet6 alias. Record handling is moving into per-record classes, so this leftover shared state should go.

This part of UDIToolkit declares six private fields at module level: moiiaJobOp, moiiaJobOpPrcs, moiiaJobOpLot, moiiaJobOpDsc, moiiaPartRev and moiiaLimTyp. It also carries an alias import for BelviMex.Interop.alvilixXtraNet6. Record processing is being split into small Friend classes such as UDIJobOp and UDINccLim. Each of these takes the records it needs as ByRef parameters to Process and reports back through Error, StatusCode, ErrorMessage and RetryDocument. With that design, fields shared across the whole class are just stale state, so I am removing them and the alias rather than rewiring them into the new classes.

Before I delete anything, I need to search every other partial file of UDIToolkit for uses of these six fields and of alvilixXtraNet. Dispose and any cleanup code that releases COM objects may still touch them. The empty "Module Variables" region stays. A build of the project should confirm nothing still refers to the removed names, and the existing JobOp and NccLim processing tests should still pass.